There is no coverage for null models going through the Newtonsoft cache resolver used by the REST client tests. A null top-level model and a list holding a null element should both serialize and deserialize back to null, so that regressions in null handling get caught.

The existing tests round-trip populated models such as User through JSON and check fields like CreatedAt, Email and the Timestamp bytes. Nothing exercises a null value going through a JsonSerializerSettings whose ContractResolver is AutoRestNewtonsoftResolver. A custom resolver could probably mishandle nulls, for example by building a contract or converter that reads members off an instance that isn't there. I'll add a test without changing the resolver itself, since I only want the expected behaviour pinned down.

The test needs two cases. The first serializes null typed as User with SerializeObject(null, typeof(User), settings), so the resolver is asked for the User contract. It then asserts that deserializing returns null. The second round-trips a List<ClientAccomplishment> containing a single null and asserts the result equals a one-element array holding null. That checks both the null element and the count. The List type needs System.Collections.Generic imported at the top of the file.